Saving a C record through the INT_TPG_C_RECORD table's Add method does not work. The statement it sends to the database is not valid SQL. The column names run together in curly-brace form with no separators, the record's own ID column is missing, and the VALUES clause carries only the office ID, not the record's other fields. Add should write a complete row: the record ID, status, dates, office and taxpayer fields, check disbursement details, record data, audit fields and notes. Fields containing apostrophes, such as last names, must not break the statement. The same is needed for the sibling TPG record tables.

Add in this table class builds its INSERT with a StringBuilder. It appends one brace-wrapped token per column, {PROCSTAT}, {PROCDTE}, {OFFICEID} and so on through {NOTES}, then appends ") VALUES (", a single quoted OfficeID, and ")". Nothing ever turns the tokens into real column names, so the column list reaches ExecuteNonQuery as one run of braces with no commas. Even if it parsed, there would be one value against many columns. The INT_TPG_C_RECORDID column is also absent, although the model carries IntTpgCRecordID. The method cannot insert anything as it stands.

The brace tokens look like a placeholder convention, so I will keep them and convert them in place. Once the last column token is appended and before ") VALUES (", I rewrite the builder. Every "}{" becomes "], [", then any remaining "{" becomes "[" and "}" becomes "]". The order matters: replacing the joints first gives comma-separated bracketed names, and the leading and trailing braces then become brackets. The statement prefix already uses square brackets and contains no braces, so the replace leaves it intact. I also prepend {INT_TPG_C_RECORDID} so the key is written explicitly. I am not switching to parameterized commands. The method takes a finished string through ExecuteNonQuery, and the sibling tables share this shape. Changing the execution path is a larger change than this fix needs.

For the values, I emit one quoted literal per column in exactly the column order. That means the ID, ProcessStatus, ProcessDate, OfficeID, then Type, SubType, the SSNs, MasterEfin, EFIN, OfficeIdent, the check disbursement fields, PrimaryLastName, the cash and verified dates, ProductIndicator, TransmitterGuid, Filler0, RecordData, AddInt, AddDate, UpdateInt, UpdateDate and Notes. String fields go through ?.Replace("'", "''") so an apostrophe in a name such as O'Neil is doubled rather than ending the literal. Date properties use the yyyy-MM-ddTHH:mm:ss format specifier so SQL Server reads them the same way regardless of culture. I add each value with a trailing ", " and then shorten the builder by two characters before closing the parenthesis. That avoids special-casing the last value.

There are edge cases to keep in mind. A null string property produces an empty literal '', not NULL, because the null-conditional yields null and interpolation prints nothing. I am accepting that for now, but columns that should distinguish empty from missing may need a look later. If any of the date properties are nullable, a null date also becomes '', and SQL Server may reject or coerce that into a date column. That is probably worth checking against the model. The check amount and check date fields are strings on the model, so they are quoted like everything else. Miscounting columns against values is the main risk. Adding a column later means editing both lists in step.

The same breakage exists in the V, G, S and P record tables, each with its own field set. V has the adjustment amounts and dates, G has DisbNumber and AdjNumber, S has the SPC disbursement fields, and P has its own. Each needs its ID column added, the bracket conversion, and a full escaped value list in matching order. Other TPG tables built the same way probably need the same treatment.

A test should capture the generated SQL for a populated C record. It should check four things. The column list is bracketed and comma-separated, starting with [INT_TPG_C_RECORDID]. The number of columns equals the number of values. A last name containing an apostrophe appears doubled. The VALUES clause ends with the Notes literal and no trailing comma. A round trip against a test database would confirm the row lands with the dates intact.